The per-row total column in the report loses its cents, so an entry of 1000.75 plus 100 does not show 1,100.75, and it disagrees with the SUBTOTAL figure. Also, the separator line meant to follow the SUBTOTAL row never appears. Both should display correctly.

Right now each row's total, parquetmate, is formatted with "###,###,###". That format rounds away the decimals, so the row reads differently from the SUBTOTAL line, which already uses "###,###,###.##". The six amount columns show the stored text as it is. I'm switching the row total to the SUBTOTAL format rather than inventing a new one. That keeps the two consistent. A zero total still comes out as an empty cell, and trailing zero decimals are still dropped. I'll update the comment above it to match.

Further down, a `linea` is built and filled with `pp` subitems, probably the dashed separator, but it is never added to `listView1`. I'll add it when `antiulterior` is true, in line with the guard the surrounding code appears to use. The test should seed a record with cents (1000.75 and 100) and expect "1,100.75" both in the row and in the last row. It should also check that the row right after "SUBTOTAL:" is "---------------".